Two problems in the store fee logic. When several fees are added to the same bill in one pass, they all receive the same bill sequence number, because nothing is saved until the loop ends. Separately, checking whether a fee name already exists fails for names containing an apostrophe, such as "Day's rent". Each fee should get its own sequence number, and names with quotes should match correctly.

Each new fee row sets billseq straight from CheckSeq.Rows[0]["ProSEQ"]. Rows are only saved after the loop, so the database value does not move between iterations, and every new row for the same bill gets the same number. To fix this, I offset ProSEQ by the number of rows in feetable that are still in the Added state. The "- 1" assumes the current newrow is already counted among the Added rows, so the first new row keeps ProSEQ itself. I need to check that newrow is really attached to feetable at that point. Reading the database again for each row would not help, because nothing has been written yet.

IsExistSFeeName builds the SQL with string.Format, and feename goes into '{2}' without escaping. An apostrophe in the name therefore breaks the quoted value. The data-access methods now accept trailing values that are bound as @p0, @p1 and so on, so I use b.feeid=@p0 and pass feename to ReturnDataTable. The other format arguments stay as they are. Tests should check that the second saved row gets billseq 2, and that a row with feeid "Day's rent" is found.